When a server's settings are saved, the user manager values (UMName, UMAssembly, UMType and UMData) are placed into the settings XML exactly as typed. A value containing a quote, an ampersand or an angle bracket breaks the document or changes its structure. Such a value is easy to hit with a connection string or assembly-qualified type name. These text values should come through intact and always produce well-formed settings XML, whatever characters they contain.

The settings document is built by string concatenation into Query. Each ServerSetting element gets a Value attribute wrapped in double quotes. The four user manager strings, Server.UMName, Server.UMAssembly, Server.UMType and Server.UMData, go into that attribute unchanged. A double quote ends the attribute early, and a bare ampersand or an angle bracket makes the XML malformed or turns part of the value into markup. The numeric and boolean settings such as AllowAnonymous and IPCRetryCount go through Conversions.ToString. They probably cannot produce those characters, so I'll leave them alone.

The larger option is to build the document with an XML writer. That would mean rewriting this whole block. The smaller fix keeps the concatenation and wraps each text value in System.Security.SecurityElement.Escape. That method replaces the five XML special characters, which is all an attribute value needs. I also need to update the comment above the block, because it currently says values are not escaped. Escape returns null for a null input, and concatenating null gives an empty string, so an unset UMData still ends up as an empty attribute. The code that reads these settings has to unescape them. A normal XML parser does that, but I still need to check how the receiving side reads them. A test should store a value such as a"b&<c> in UMData, build the document, and confirm it parses and returns the original string unchanged.